The module start-up and teardown code in Module1 uses short opaque names for its state fields and helpers: cf, ch, cl, cp, cq, cr, it, iu, iw, jk and jn. Anyone reading the initialization, cleanup and exit-list logic, or the tests that check it, has to look up each declaration or comment to learn which flag means what. The names should say what each thing is, so the code and tests are readable and the teardown ordering can be reviewed with confidence. Behaviour must not change. The tests that assert on these fields should use the new meaningful names.

Today Module1 tracks start-up with three booleans. cf is set after the per-process initializers run. ch and cl are both set after the native initializers run. The native step only runs while __native_startup_state is __uninitialized. CleanupDefaultDomain clears cf. It calls _cexit and resets the startup state only if cl is set, then clears cl and ch. The exit list keeps a capacity in cp and encoded begin and end pointers in cq and cr. Only a comment above each group of fields explains them, and the helpers it, iu, iw, jk and jn are just as cryptic. The code has no bug. The problem is that the names hide the meaning.

I'm renaming everything in one pass and leaving the logic alone. The flags become perProcessInitialized, nativeInitialized and didNativeStartup. The exit-list fields become __exit_list_size, __onexitbegin_m and __onexitend_m. The helpers become HasPerProcessInitializers, HasNativeInitializers, InitializeNativeAndPerProcess, RunInitializationStages and UninitializeDefaultDomain. I'm not merging ch and cl into one flag, even though both are set in the same place. Only cl gates _cexit, so keeping them separate keeps the cleanup behaviour exactly as it is. Once the names say it, the field comment and the comments in Cleanup, OnDomainUnload and the exit-list allocator should drop the short names. The comment that ties the allocation size of 32 to the stored capacity has to name the new field, because the two numbers must change together.

The tests reach these internal fields directly, so ModuleTests needs the same renames. The assertions stay the same. After initialization all three flags are true. After unload they are all false. After a failed default-domain init, nativeInitialized is false and the lock is not held. The exit-list size grows to 64. If every test passes unchanged apart from the names, that shows the rename is purely cosmetic. Other callers of the old names probably still need a check.